Loading a particle template from file fails. The file holds a ParticleOptions element followed by a ParticleBehavior element, but reading it back does not produce both parts, so saved templates cannot be reloaded. Loading should restore both the options and the behavior from one file.

Right now the loader makes an XmlSerializer for ParticleOptions and deserializes straight from the FileStream. Then it makes a second serializer for ParticleBehavior and deserializes from that same FileStream. This breaks for two reasons. The file has two root-level elements, so it is an XML fragment and not a single well-formed document. Also, each Deserialize call on a raw stream builds its own internal reader, and that reader buffers ahead, so the stream position after the first call is probably past the start of the behavior element. The second call therefore fails or reads the wrong thing, and the catch block handles the error.

My fix is to create one XmlReader over the stream with ConformanceLevel set to Fragment, and pass that same reader to both Deserialize calls. The reader keeps its place between the two elements, and fragment conformance allows more than one top-level element. I am not changing the file format, so existing saved files should keep loading. The save side probably already writes both elements one after the other, but it still needs a look.

A test should save a template and load it back, then check that both Options and Behavior match. It should also confirm that Behavior is not null after a successful load.